The Android UI tests wait for async results with copy-pasted counted sleep loops, such as `for (i < 50 ...) Thread.Sleep(100)`. The timeouts hide in the iteration counts and the conditions are written inverted. Waiting should read as "wait until X, up to N ms", consistently everywhere, so tests are easier to read and tune.

Across the test files, every wait other than App.WaitFor is a hand-rolled loop. Some test Bookings(server).Count or AndroidHost.Screen.Dialogs.Count for 50 iterations. Some wait for an AppName or FormSubmissions for 100 iterations. WaitForWebView runs 150 iterations and skips the sleep on its first pass. Each loop sleeps 100 ms, so the real timeout is only implied by the iteration count, and each condition is written as the negation of what the test wants. I'll add a static App.Until(Func<bool>, int ms = 5000) that polls done() every 100 ms until it holds or a DateTime.Now deadline passes. It returns quietly, leaving the assertion that follows to report what was missed. The default of 5000 matches the 50-iteration loops, and callers pass 10000 or 15000 where the old counts were 100 or 150.

WaitForWebView needs care. The lambda has to run the Device.Run scrape and then return r.Contains(text). That way r still holds the last snapshot for the Assert.Contains and the return value. Until checks done() before any sleep, which keeps the immediate first read. Tests should pin that each call site still passes and that a timeout surfaces through the existing assertion rather than through Until itself.